The network source reported for a node comes out wrong. A status word such as 0x36, whose low two bits are 10, reports source -2 instead of 2. That gives an invalid cliNodeNetSource value, so callers cannot identify where the node's network connection comes from.

The constructor decodes the status word behind netStatus into three fields. Access levels are read as unsigned shifts masked with 3. The network source, however, dereferences the word as int, shifts left by 30, then shifts right by 30. With a signed int the right shift is arithmetic and sign-extends bit 1. Any source whose bit 1 is set therefore becomes -2 or -1 instead of 2 or 3. The comment beside that line even admits that 0x36 yields -2.

The fix is to read the word as uint, as the neighbouring access-level lines already do, so the right shift is logical. I keep the shift pair rather than switching to an & 3 mask to keep the change minimal. The result is the same for unsigned input. I also rewrite the comment to state the intended unsigned reading. A test should build a status of 0x36 and check that the network source is 2, plus a status with low bits 11 giving 3, while the access levels stay 1 and 3.